The event hub that opens from the lobby's EventPlayingGame button should show its first tab's play-time rewards as soon as it opens. Today a player, like the test, apparently has to tap the first tab before that page appears correctly. Tab switching in the wave dungeon rank list has what looks like the same fault. Every tab should show its own page exactly when it becomes the selected tab.

The UI toggles report a change twice: once for the tab being turned off and once for the tab being turned on. windowNoblessEvent.onClickToggle handles both the same way, so the tab turning off can open its own page. The comment I'm adding notes that every other tab is turned off when the window starts. That probably explains why the hub doesn't settle on the first tab's page, and why the shop test first taps Menu/Toggle_1 before its first show. WaveRankWidget.OnClickRank has the same weakness. It plays the tap sound and picks the list through UIToggleAddOn.GetSelectToggle, even when it is called before the tapped tab is on.

The fix is to return early in both handlers unless the reporting toggle's value is true: NoblessToggle.value in the event window and UIToggle.current.value in the rank widget. I prefer this to reworking the toggle group, because it keeps the handlers' logic intact and only drops the off event. The shop test should open the hub and show at once, with no Toggle_1 tap. It should assert the EventPlayingGame row's gold reward, then the stamp after receiving, and the Toggle_2 tab should still work. The mode test should tap btnRankFriend and then btnRankTop, and still see the top list.